The setup screens of the Setup45 installer assign their logo, menu and button images through explicit `(Image)` casts on the result of `setupCommonController.LoadBitmap`. The same casts are repeated in several forms. `LoadBitmap` hands back a `Bitmap`, which the code already stores in `Bitmap` variables elsewhere, so the casts add nothing. They clutter the image-loading blocks and suggest a conversion that does not take place. I want these assignments cleaned up so they read plainly and consistently across the forms, with no change to which images appear or how they load.

In this form's setup routine, each picture box and button gets its image from `setupCommonController.LoadBitmap(formCreater.CommonModel.Img...)`, wrapped in `(Image)`. That covers the logo, the hide and show menu pictures, apply, back, manual, web link, new-file and reference. The same routine is probably also used for `bmpHistory` and the tell-me-more cell. There the result is assigned to a `Bitmap` without a cast, so `LoadBitmap` returns `Bitmap`. `Bitmap` derives from `Image`, so assigning it to an `Image` property is an implicit upcast. The explicit cast is redundant and does not affect behaviour. Nothing is converted or copied, and each call still creates its own object, as before.

The fix is to drop the cast and leave each call and its target alone. I considered changing `LoadBitmap` to return `Image`, but that would break the callers that keep the result as a `Bitmap` for grid cells, such as the reused tell-me-more bitmap and `bmpHistory`. Keeping the signature and deleting the casts is the smaller change. The other setup forms have the same pattern, so I'll do the same there for consistency. In one of those forms I'll also tidy the `(float)10` font size into the literal `10F`, which is the same value.

There are no real edge cases. Null results, exceptions and disposal behave as before, because the runtime work is unchanged. One form has a comment saying the `LoadBitmap` results are cast to `Image`. Once the casts are gone that comment is stale, so it still needs a look. Any other leftover `(Image)` casts on `LoadBitmap` in the project also need a look. I don't need a new unit test. The check is that the project compiles cleanly and each screen shows the same images on its picture boxes and buttons as it does now.